Selecting a zone on the map does not reliably show it in its pulsing highlight, and deselecting it does not reliably bring back its normal colour. Zones whose base colour is the first entry of the palette never highlight at all, and selecting a node with no known zone can throw. Selection and deselection should show up on the next frame for every zone.

The add-selection method assigns highlightedZoneIdent from IdByDataNode[pNode] outside the ContainsKey check, so an unknown node throws instead of being ignored. Neither the add path nor RemoveZoneSelected sets needBatching, so the combined meshes are probably not rebuilt when the highlight changes, and the display keeps its old state until something else forces a rebuild. I move the assignment inside the guard and set needBatching = true in both paths. The colour key has a second flaw. The highlighted zone is marked by negating its palette index, and the draw loop tests key < 0. Index 0 negates to 0, so a zone coloured with allColors[0] can never be told apart from a normal one.

I could reserve index 0 or add a separate highlight flag to the combined-zone data. Shifting the encoding is smaller: -key - 1 maps every index, including 0, to a strictly negative value. The draw loop then decodes it with allColors[-key - 1] for the Lerp toward white. Both sides must change together or the colour lookup goes off by one. A test should select a shown zone and run a frame, then check that combinedZoneColorsIdxArray holds a negative key. It should then set the zone back to normal, run a frame, and check that no negative key remains.